Every SqlException caught while logging in is currently reported as "Cannot login. Impersonation context login failure." That hides the real cause of timeouts, network errors and the like. Also, when Commit or Rollback throws during dispose, the connection is never closed and leaks. Both should be fixed.

In the login path, the catch block checks for error number 18456 and clears GlobalRegistry.AppConnector.ImpersonationContext. After that it throws the VSFException no matter which error occurred. So every SqlException gets rewritten as an impersonation login failure and loses its real cause. I'll move the VSFException inside the 18456 branch and use a bare throw for everything else. That keeps the original exception and its stack trace, which is better than wrapping it in a message that may mislead.

In Dispose, when the context count reaches zero, the code pops the stack and then commits or rolls back. CloseConnection runs only after that, so if Commit or Rollback throws, the connection stays open. I'll put the transaction handling in a try and CloseConnection in a finally. The exception still propagates to the caller. Tests should check two things: a commit that throws still closes the connection, and an error other than 18456 surfaces as the original SqlException.